The kiosk finishing licence consumer still calls the licence manager's old method names for the trial lookup and the count checks. Those names are unclear and are being replaced across the project. This consumer should use the clearer names and behave exactly as it does today.

Today Reinit builds a LicenseManager and sets three flags. orderLicensed is true when GetTrialLicense returns non-null. cardLicensed comes from HasLicenseCount(2), and weightLicensed comes from HasLicenseCount(3). After that it reads the current KioskSettings profile and switches on FinishOperationAs. The names are the weak spot. "Get" does not say the result may be null, even though the code checks for null. "HasLicenseCount" does not say whether it compares for an exact count or a minimum. The manager is moving to FindTrialLicense and HasAtLeast, so this caller has to move with it, or it stops compiling once the old names are gone.

I could keep the old names as thin forwarding wrappers. That would leave the ambiguity in place, so I update the call sites directly. I keep the same arguments, 2 and 3, and the same null check. The part I still need to confirm is that HasAtLeast uses the same comparison as HasLicenseCount did. If it does not, cardLicensed and weightLicensed would silently change meaning. A test should pin each flag for counts just below, equal to, and above 2 and 3, and check that every finishing mode gives the same result as before. Any other callers of the old names need updating too.